The automated play that drives a user's seat through a game (including the 2v2 and server-backed cases) ends his turns by building and performing the end-turn action directly. A real user never does that; he clicks his seat's End Turn button. Turns should be ended the way the user ends them, so the runs exercise the button's own path and catch any break in it.

Right now the per-frame loop works out `ownTurn`: it is true when `GameController.CanPerformNormalTurnActions(local.Index)` holds and the seat's player in `game.SGame` is not `EndTurnReady`. It concedes once the turn reaches `concedeTurn`. Otherwise, once per turn (tracked through `ended`), it calls `GamePerformer.Instance.Perform` with `GameAction.BuildEndTurn(..., EndTurnStage.Ready)`. That skips the End Turn button completely, so if the button's click handler stopped working or started building the action differently, nothing here would notice. The fix is to call `local.endTurnButton.OnPointerClick(new PointerEventData(EventSystem.current))`, which is what the UI itself receives, and to read `EndTurnReady` from `local` directly. I am keeping the `ended` guard so each turn gets exactly one click. In a networked game the move takes effect only when the server echoes it back, so repeated clicks would send duplicates. I still need to check that this file imports UnityEngine.EventSystems.

The other test helpers build the same end-turn action in several places. These include PlayUntilOver, PlayUntil, the burn-or-end loop, the 2v2 team-turn test where the client's seat ends by performing the action directly and the others by messages, and PlayOwnMoves, where a chosen EndTurn action should go through the button. All of them should switch over so they stay consistent, and their comments need updating to match. For the tests, it matters that games still reach game over within their frame budgets, and that in 2v2 the team turn still passes with matching checksums when the client ends its turn through its button.